The simple configuration window and the network adapter lookup have accumulated small code-quality noise. The logger type is spelled out with its full namespace wherever it appears, a flag check compares a bool against true, the work timer's stopwatch has a cryptic two-letter name, and the adapter lookup builds two objects that are never used. None of this is a bug, but it makes the code harder to read and review. The wanted outcome is cleaner, more readable code with exactly the same runtime behaviour.

In the configuration window, the `_logger` field and its construction both name the full `HouseBaseData.Log.LogWriter` path. The Next handling tests `_sendData.HasFlag(SendData.LocalSettings) == true`, which is redundant because `HasFlag` already returns a bool. `WorkTimerCallback` starts a `Stopwatch` named `st`, then uses its elapsed time to reschedule `_workTimer` with `Math.Max(0, _workTimerIntervalInMs - st.ElapsedMilliseconds)` and a period of -1. In the network code, `NetworkInterface.GetAllNetworkInterfaces()` fills `ni`, and a `ManagementObjectSearcher` for Ethernet 802.3 adapters fills `query`. Neither is read afterward, and the real work comes from `Win32_NetworkAdapterConfiguration` instances.

I am keeping this purely cosmetic. I shorten the logger references to `LogWriter`, which only compiles if the file imports `HouseBaseData.Log`. I need to check for that using directive and add it if it is missing, and also make sure no other `LogWriter` in scope makes the name ambiguous. I drop the `== true`, rename `st` to `stopwatch` in its declaration, start call and reschedule expression, and delete the two dead locals. Removing the unused searcher and interface enumeration also avoids pointless work. I still need to confirm that neither call was relied on for a side effect, and that the `System.Management` and `System.Net.NetworkInformation` imports are still needed by other code before I trim any of them.

Nothing observable should change. A test should confirm three things. With `LocalSettings` set, Next still leads to `ConfigQuicklyPage` or `ConfigPage` depending on `_quicklyConfig`. The work timer still reschedules a single shot, never with a negative delay. The adapter list still yields one entry per configuration instance.